The tonnage unit information on maritime transport components is lost when a document is built or read. A caller can set a unit code and a code list version on gross and net tonnage, and Clone keeps them. But when the component is written to the XML model, only the number goes out. When a document is loaded, the unit attributes are never read back. The output therefore carries tonnage values without their units, and a loaded object cannot report the units that were in the file. The unit code and list version should round-trip both ways.

Today MaritimeTransport stores four extra strings, the unit code and the unit code list version ID for both gross and net tonnage. Each has its own "Set" flag, and Clone copies all of them. A doc comment on the fields and one on Clone say plainly that SetInnerClass and SetOuterClass never pass these to or from the model. In SetInnerClass only the numeric value is assigned to GrossTonnageMeasure.MixedValue and NetTonnageMeasure.MixedValue, each behind its _…Set flag. In SetOuterClass only MixedValue is read back, and only when __GrossTonnageMeasure or __NetTonnageMeasure is non-null. So an object filled by the caller produces measures with no unitCode attribute, and an object loaded from a document always comes back with its unit flags unset.

The cause is just that the conversion never touches the unit attributes on the measure type. Clone already handles them, so the gap is limited to the two model conversion methods. The same gap shows up in other components with measures, such as the latitude and longitude measures, base unit measure, and the measure, minimum and maximum measures on the attribute-style component. Those get the same treatment alongside this one so the library behaves the same everywhere.

For writing, I follow the existing pattern: each attribute is guarded by its own Set flag and assigned to unitCode and unitCodeListVersionID on the measure. I considered writing the unit only when the numeric value is set, but the fields are independent and flagged separately. Tying them together would silently drop a unit the caller set on purpose. Accessing the measure property on the inner object probably creates the element on demand, the same way it does for MixedValue, so setting only a unit code will still produce the element. That is worth checking.

For reading, I want the flags to reflect what was really in the document. So I check the backing field, __GrossTonnageMeasure, and then its __unitCode or __unitCodeListVersionID, for null before reading through the public accessor. I assign through the public GrossTonnageMeasureUnitCode and related properties so their setters raise the Set flags. Reading through the public getters without the null check would probably materialise empty objects or yield defaults and mark attributes as present when they are not. The compound condition also guards against a missing measure element.

The doc comments that describe the old limitation have to go or be corrected. That covers the field comment, which now just says Clone copies the strings, and the Clone summary, which no longer calls out the model conversion as skipping them. The sibling components carry similar comments that need the same cleanup.

Tests should pin down a full round trip. Set a tonnage value with a unit code and list version, write it, read it back, and assert that the number and both strings match and their flags are set. Separately, a document whose tonnage has no unit attributes should load with the unit flags unset. A unit code set without a list version should write only the unit code. Net and gross tonnage should be covered independently so neither overwrites the other, and the sibling components should get equivalent cases.